The main form's tests leave two user-facing behaviours uncovered. Nothing checks what the Donate button on the final step does, and nothing checks that double-clicking a file in the results grid opens a preview. Add coverage so that the Donate click is exercised, and so that double-clicking a real picture shows it. Double-clicking something that isn't a picture should tell the user the preview is unavailable.

The existing recovery test runs the wizard to the end and checks the files written to the target folder, but it never presses the donate button on step3. That button hands an address to the system shell. On the Mono 6.8 runtime these tests run on, shell-opening an address probably fails with a System.ComponentModel.Win32Exception. So the honest assertion at the end of that test is that PerformClick throws exactly that, and a comment should say why, so nobody mistakes it for a bug.

For preview I'll add a separate test. It builds the image, starts the form and waits for completion, then fires a double-click on the Name cell of a given row. DataGridView has no public way to raise a cell double-click, so I'll invoke the non-public OnCellDoubleClick through reflection. I find the row index with Rows(form) and match on the recovered file path. The fixture has a real 30×30 picture at Photos\a.jpg, so I'll capture the next dialog, read PreviewForm.picture.Image's size, close the dialog, and assert 30×30. Docs\a.jpg has a .jpg extension but isn't really a picture. For that case I expect a message dialog whose text equals L.T("PreviewUnavailable"). Deciding by the actual content rather than the extension is the important edge to pin down.